Running the example with `-s "Lab Pi"` should open the motor channel on that named Phidget server. Today the server name is recorded but the channel never attaches, because nothing turns on discovery of remote servers. The command-line server option has to actually work, and a test should prove it.

The command-line parser in ExampleUtils handles `-s` by setting `ch.ServerName` with the quotes trimmed and setting `IsRemote` to true. A channel on a server attaches only after that server is discovered, and nothing enables discovery, so the channel just waits. Because the option is a user-facing promise of the parser, the parser is the right place to call `Net.EnableServerDiscovery(ServerType.DeviceRemote)`, right where the server name is set. That is better than making each example's form do it. Channels opened without `-s` are left alone.

To pin this down, the test fixture needs to build the program's own `Form1()` fed with command-line args instead of the injected `Motor`. It also needs to accept a different simulated world. The test wraps the usual `World` under a server entry named "Lab Pi", indenting every non-empty line. It opens with `-s "Lab Pi"` and checks that the `motor` channel is remote. The fixture already waits for the mode tab to enable, so construction also shows that the channel attached.